For completed or test-completed workflow runs, the Activated/Deactivated status shown can come from an arbitrary operational activity record when several match the workflow association. The displayed state should reflect the most recently activated record, consistently with the timing lookup.

For finished runs (Completed or TestCompleted), the code replaces the displayed status with the activation state of the operational activity. It finds that activity by filtering whiteBoard.OperationalActivities on WorkflowAssoicationInstanceID and WorkflowAssociationID and then takes FirstOrDefault with no ordering. If several records match, which one comes back depends on the source's enumeration order. So the status can show an older activation, and it can disagree with the timing lookup above it, which already picks the latest record.

I'll order by DateLastActivated descending before FirstOrDefault, the same as that lookup. I'm not adding a try around it, so a failure still propagates as before. I'll update the nearby comment, since it currently describes the unordered behaviour. A null DateLastActivated probably sorts last when ordering descending, but that still needs a check. A test should seed two matching activities with different activation dates and different states, and assert that the state of the later one is displayed.